The Skype search form crams its fields together because they are not laid out in a fixed column. The search title, instructions, name box, alert text, country, state/province, city, language, gender and age-range fields, and the "Skype Me" checkbox should stack top to bottom, each directly below the one before. The list is taller than the screen, so the vertical scroll bar beside it should actually scroll the content. Right now it does nothing. On a small device, users cannot reach the lower fields without this.

The form's InitializeComponent sets text, sizes and handlers for each control, and it places a vScrollBar1 at x 312 that is as tall as bigPanel, with a LargeChange of 150. Nothing ties the controls' vertical positions to one another, so they do not flow down the panel. The scroll bar's Maximum is never set. Nothing listens to its ValueChanged event, so moving it has no effect. AdvancedSearchForm_Load exists as a method, but it is not attached to the form's Load event in the lines here, so whatever it sets up probably never runs.

I want to chain positions rather than hard-code a Y value for each control. After all sizes are assigned, I set each control's Top to the Bottom of the control above it, starting below searchTitlelbl and ending with skypeMecheckbox. This keeps the stack correct if any height or font changes, and it makes adding a field a one-line edit. The chain has to come after the size assignments, so I put it after the last menu item setup. bigPanel then takes a width of 312 and a height of skypeMecheckbox.Bottom, so it holds everything.

The scroll bar is sized from bigPanel.Height, so I must resize bigPanel before that line. I set Maximum to the same bottom value. In the handler I move bigPanel.Top to the negative of the scroll Value, which is simpler than re-positioning every child. One edge case: with Windows Forms scroll bars the reachable Value is Maximum minus LargeChange plus one, so the last stretch may stay out of reach. That needs a check on the device. I also attach AdvancedSearchForm_Load to Load. Its body still needs a look to confirm it does not overwrite these positions, since changeAdvancedMode and changeBasicMode may hide fields. A test should check that each field's Top equals the Bottom of the one before it, and that setting the scroll Value moves bigPanel.Top to the negative of that value.